The floating-point comparison helpers in the scheduling code repeat the tolerance as a literal 1E-06 in several places instead of using one shared value. Changing the tolerance would mean hunting down every copy and risks helpers drifting apart. All comparisons should follow one definition.

Today AreEqual, IsLess and IsGreater each write the tolerance out by hand as 1E-06, even though the class already keeps a NegativeEpsilon of -1E-06 next to them. The value is meant to be shared, but nothing ties these literals to it, so someone tuning the tolerance could change one and miss the others. I want these helpers to refer to the named Epsilon constant. It probably sits just above NegativeEpsilon, and I should confirm it exists and equals 1E-06 so that behaviour does not change. I also prefer the positive constant over writing things like second + NegativeEpsilon, which would read poorly.

The comparison operators stay exactly the same: strict less-than against the absolute difference, and strict inequalities against the shifted bounds. A difference of exactly the tolerance still counts as not equal. AreNotEqual, IsLessOrEqual and anything further down still need a look for leftover literals, as does other code that hard-codes 1E-06. A test should check values just inside and just outside the tolerance for each helper, so the results stay fixed if the constant is ever changed.